When the player looks at a story object, such as Dan's couch or the phones in the first chapter, the use label's last tag test never matches, because it checks an empty tag list. So no prompt appears for story objects, and the use key is not routed to the whisper. Story objects should be recognised, should show their select prompt (or the return prompt in the dark ending), and should send the player's use to the whisper.

Today the UseLabel graph runs a chain of GameObjectHasTag tests. Books match "Book" and humans match "Human", and each match sets PlayerInput's SpaceSwitch output through a SetInt node. The last test, node 89, has an empty tag array, so it probably never reports a match, and a story object falls through to the break node. The SetInt node 26 that should feed that branch holds 0, which tells it nothing. The fix is to give tag 89 the "StoryObject" tag and set value 26 to 2, which is the SpaceSwitch output that sends "Whisper". This keeps the pattern the other branches use: a tag test, then a SetInt with the switch index, then a prompt node. Adding a special check elsewhere would break that pattern.

The relay for node 89 also has to change, so that a match calls Relay_In_26 before Relay_In_1. Node 1 picks "LMB: Select" or "LMB: Return" based on DarkEnding. The scene setup must place the story objects, give each a collider and a RaySpot, and fill each chapter's StoryObjs list. I should still check that the objects actually carry the "StoryObject" tag. A test should aim the view at a tagged story object and check three things: the switch reads 2, the prompt is node 1's text, and untagged objects still end at the break node.